A left click at the current mouse position is written three times: once as World.LeftClick, once inline in the Program demo, and inside Scenes.LeftClick(x, y). They risk drifting apart. There should be one shared click that the tests, the demo and the positioned click all use.

Right now World.LeftClick presses mouse button 0, steps the engine once and releases. Scenes.LeftClick(x, y) sets Input.mousePosition and then repeats that same press, step and release. Program's homing demo also writes out the three calls inline after Lock(drone). If click timing ever changes, say to hold the button longer, one copy would likely be missed.

I'll put a parameterless LeftClick in Scenes, next to the positioned overload, and have LeftClick(x, y) set the mouse position and then call it. Scenes is the natural home because the positioned click already lives there, and World is more about scene setup. I'll then delete World.LeftClick. The WeaponTests calls become Scenes.LeftClick(); the bare name would no longer resolve once World's version is gone. Program swaps its inline sequence for LeftClick(). This compiles only if Program already calls the Scenes helpers unqualified, which Frames and Say suggest, but it's worth a check. Behaviour should not change: a click is still pressed for exactly one Engine.Step. So the existing missile-count assertions in WeaponTests, none after the first click and 3 after three, still cover it.